In the file transfer dialog opened with "Import" or "Export", clicking a file and then clicking a different one before pressing OK still hands back the first file as the selected path. A user importing a site archive who corrects their choice ends up importing the wrong archive. After OK, and after confirming the overwrite prompt with "Ja", the dialog should return the file the user clicked last. A test should cover this.

When a node in the tree is selected and `LBL_Path.Text` names an existing file, the handler sets `DateiAusgewaehlt` and stores the path in `AlterDateiname`. It only stores it when `AlterDateiname` is still `string.Empty`, so the first file picked wins and later picks are ignored. `BTN_OK_Click` then hands `AlterDateiname` back as `SelectedPath` for Export and Import, and it does this even when overwriting was declined. So a corrected selection is silently lost. The fix is to drop the empty guard and always overwrite `AlterDateiname` when a file is selected. The comments in both places that claim "first file" need to say "last file". Selecting a directory does not pass the `File.Exists` check, so it leaves the remembered file alone, and "empty if none was picked" still holds. I could instead rebuild the path from `LBL_Path` and `TXT_Dateiname` at OK time. However, `LBL_Path` is rewritten to the directory, the filename box may have been edited, and other code probably relies on `AlterDateiname`, so updating it at selection time is the smaller change.

The new test creates two zip files in a temp directory. It opens the dialog the way the site import does, selects the first node and then the second. It hooks `Application.Idle` so it can click the button on the `ObmenoMessageBox` once that box appears, then clicks `BTN_OK`. It asserts that the result is OK and that `SelectedPath` equals the second file. It needs `using System` for `EventHandler`.